The framework's own windows still show hard-coded English strings, such as the "Delete …?" confirmation, "Mandatory data are missing.", and button captions like OK, Cancel, New, Open and Delete. They should come from the localized message catalogue, so that an application translated into another language no longer shows English framework text.

Right now DeleteObject builds its confirmation by concatenating "Delete " + storable + "?" and passes that to ShowQuestionMessageBox. The other framework windows have the same problem: captions, validation messages and window titles are literal English strings. The application texts already go through LocalizedText, so the gap is only in the framework's own texts. I'm giving those texts their own section in Torvozo.msg, section 2, behind a small lookup keyed by an enum. That way the call sites stay readable and don't scatter raw numbers.

For the delete question I'm switching to a format string with storable as a placeholder and not joining pieces. Other languages may put the object name somewhere other than the middle, so each catalogue entry needs a {0} placeholder. A test should confirm that the localized question still contains the object's ToString. The enum order has to match the catalogue numbering, starting at 1. The New caption is still joined with the type's SingularText, and that may need a look for languages with different word order.